The "errors" and "ads" functions do nothing. ScanErrors returns at once and shows nothing. Both ScanAdvertising overloads return false without reading the recording. A user who runs these commands on loaded recordings gets no report and no scan. The error scan should read each track to its end. It should then show, per recording, the errors the reader found, or a "no errors" note when there are none. The advertising scan should really run over the tracks, and it should report true when it was interrupted or could not start.

At present ScanErrors has an empty body. Both ScanAdvertising overloads just return false, so callers always see "completed, not interrupted" even though no work was done. The command-line entry point sends "errors" to ScanErrors and prints the result of ScanAdvertising for "ads", so both commands are empty today.

For the error scan I first guard with Support_SegmentCounts(tracks), like the other functions here, probably to reject tracks it cannot handle. For each track I open a TSreader on OriginalFileName with track.IsHD and call ReadPacket until it returns null, then Close it. I then read reader.Errors. I gather everything in a StringBuilder: the VisibleFileName, then either LanguageSupport's Scan_NoErrors text or each error string. The result goes into one MessageBox under Scan_ErrorsCaption. One box for all tracks is better than one box per track. Those language entries, and the Errors collection on TSreader, still need to exist with those names.

For advertising I reuse the existing run pipeline instead of writing a second loop. A PassthroughFunction is set up on the tracks, run through Function_PreloadAndRun, and finished by Function_PostProcessStep3. If Setup fails I return true, since nothing ran. Otherwise I return the inverse of the completed flag. The one-argument overload now forwards with intense set to false. The intense flag is not used yet, and I should check what PassthroughFunction needs. A test should pin down three things: "errors" finishes on a clean recording, "ads" prints False when the run completes, and a cancelled run yields true.